The connection test in BaseDatabase leaks its OleDb connection whenever Open fails, e.g. with a bad connection string or an unreachable server. It only disposes on success. The connection should be released whether or not the test succeeds, so failed checks don't hold resources.

Right now the connection check builds an OleDbConnection from "PROVIDER=" plus OleDBProviderName and the ConnectionString. It calls Open, then Close, then Dispose, all in a straight line inside the try. If Open throws, which is exactly the case this check exists to detect, control jumps to the handler. Close and Dispose never run, so the connection object stays undisposed until finalization. The existing comment already admits this.

I'll wrap the connection in a using block and keep Open and Close inside it, with return true after the block. Disposal then happens on both the success path and the exception path. A using block is simpler than adding a finally with a null check, and it keeps the existing try/catch and its return value as they are. I'm keeping the explicit Close even though Dispose would close the connection too, because it's harmless. A test would force Open to fail with an invalid provider or connection string and check that the method still returns its failure value without throwing.